Stampa schedine ignores the slip kind in two ways. The marker colour always follows the one-panel settings, even when five-panel slips are printed, so a grey circle chosen for five panels comes out black if the one-panel colour is "Nero". The window also always opens on the five-panel choice, whatever slip kind was saved in Impostazioni di stampa. Printing should use the colour settings of the slip kind being printed, and the window should open on the saved slip kind.

In the print page handler, the colour brush is chosen from comboSched1Marcatore, ComboSched1CircColor and ComboSched1RectColor alone. When radioTipoSchedina5 is checked, the five-panel combos (comboSched5Marcatore, ComboSched5CircColor, ComboSched5RectColor) are never consulted. The rule itself is right: marker index 0 means "Pallino" and takes the circle colour, colour index 0 means "Nero" and gives black, anything else gives DimGray. Only the source of the indexes is wrong, so I keep the nested structure and pick each combo with an inline If on radioTipoSchedina1.Checked. That is lighter than duplicating the whole branch for each kind.

In initPrint, the radio is chosen by testing the form's own tipoSched field. As the existing comment admits, that field is still Nothing on first load, so the five-panel radio always wins. The saved preference probably lives in GlobalVar.tipoSched, loaded by Inizializza.initPrintSettings, so I test that instead. Checking either radio still raises CheckedChanged, which runs setTipoSched and sets numeSched before validation reads it. That ordering stays intact.

Tests should cover both fixes. For colour, print five-panel slips with ComboSched5CircColor on Grigio while the one-panel colour stays black, then check that a marked pixel in the first panel is mid-grey rather than black. For the preselection, save settings with radioTipoSchedina1 checked in Impostazioni di stampa, reload them, open Stampa schedine, and assert that radioTipoSchedina1 is checked.